In the method that builds the supplementary retention data, the local variable holding whichever dialog gets created is called Complemento. That is also the name of the property read from the dialog, so the code reads "Complemento.Complemento" and the null checks and disposal look like they act on the data rather than the dialog. This makes the method hard to follow and easy to misread during maintenance. The local should get a name that clearly marks it as the dialog instance. Behaviour must stay exactly the same: same dialogs, same returned value, same disposal.

The method reads two values for a retention key: the supplement table name (TablaComplemento) and a required flag (Obligatorio). It then switches on the table name to create one of the dialogs in the Complementos namespace, such as dlgPagosExtranjeros, dlgDividendos or dlgSectorFinanciero. The instance goes into a local declared dynamic, so every dialog type fits in it and its Complemento property can be read without a shared base type. If the local is not null, the method returns its Complemento property. Otherwise it returns null. A finally block disposes the dialog if one was created.

The trouble is the local's name. It is called Complemento, the same as the property it reads, so the return is written Complemento.Complemento. Throughout the method, "Complemento" then means the dialog in some places and the data in others. The finally block, "if (Complemento != null) Complemento.Dispose()", reads as if the returned data were being disposed, when it is really the form. The comments make it worse: "leaves Complemento null" and "Otherwise Complemento stays null" talk about the local, while the comment at the declaration talks about reading "its Complemento property". Someone maintaining this has to check each time which one is meant.

I will rename the local to dlg, which matches the dlg prefix on every dialog class in the switch. I considered giving the local a shared base type or interface instead of dynamic. That would catch missing members at compile time, which the declaration comment points out as the weakness of dynamic. But it means adding an interface to each of the eleven dialog classes, which is a much larger change than this readability problem needs. I also considered renaming the property instead. That would touch every dialog class and anything else that reads it. So dynamic stays, the declaration comment about dynamic stays as it is, and only the local's name changes.

Behaviour has to stay identical, and the cases that matter are the ones the comments already describe. A table name that matches no case, including null when the catalog has no row, still leaves the local null and the method returns null. For ut_crpc_PagosExtranjeros, the dialog is still created only when Obligatorio or ComExt is true, so with both false the result is null and nothing is disposed. The order of operations is also unchanged: the property is read for the return value before the finally block runs Dispose. A failure inside a dialog's constructor or the property read still goes to the existing catch, which reports it through LastError, and the finally still disposes whatever was assigned.

Besides the declaration, every reference to the local must change: the assignment in each case, the null check and property read before the return, and the null check and Dispose call in finally. The comments that refer to the local by name need the new name too. The phrase "its Complemento property" in the declaration comment stays, because that one really does mean the property. The local is used only inside this method, so nothing outside it needs to change. The dynamic member access does not cover the local's own name, so a missed rename would show up at compile time as an unknown name, but I will still search the method for any leftover use of the old local name.

Since this is a pure rename, a test should show that results are unchanged. For a known table name, the method returns the dialog's Complemento value. For an unknown or null table name, it returns null. For the foreign-payments table with neither Obligatorio nor ComExt set, it returns null. Where practical, the test should also check that any created dialog is disposed after the value is read.